The setting that turns text fitting off goes by two different names in the engine. This part calls it `PreserveX`, while the content-stream rewriting path calls it `Disabled`. References that don't match the enum fail to build, and users can't tell which name to set on `TextFitting`. There should be one "no fitting" value, `TextFittingMode.None`, used the same way everywhere. It should keep today's meaning: text is left at its natural width and line count, with no wrapping, squeezing or trimming.

In this block-layout code the "off" value of `TextFittingMode` does several jobs. It stops a segment from wrapping, even under `TextWrapMode.Auto` with a match that ends its line. It sets `b.MaxLines` to `lines.Count`, so every line is kept and the overflow handling is skipped. In the scale routine it returns the minimum `tz` over the lines before any adjustment loop. It also makes `LineScale` return 100 without measuring. The rewriting path does the matching check against `Disabled` before calling `ApplyTextFitting`. Both names mean the same thing but are spelled differently, and they have to resolve against a single enum member.

I'm renaming each comparison here to `TextFittingMode.None` and updating the comment that explains the wrap rule and the keep-every-line rule. An alias member that shares a value with another would build, but it leaves two spellings that can drift apart again, so I'd rather have one name. The behaviour stays as it is. The `Adaptive` branch and the `MaxLines` clamp from `s.Options.MaxLines` are left alone. Other enums in the project are being brought into line in the same pass, such as the image scale mode and the content item kinds, so this fits that cleanup.

Still to check: any saved settings or UI code that stores the old names as strings probably needs a look, so existing configs keep loading. Tests should show that with `None`, a block keeps more lines than its room allows and nothing wraps. They should also show that `LineScale` gives 100, and that the rewriting path never calls `ApplyTextFitting`. `Adaptive` should still wrap and trim as before.